The SQLite data writers use table and column names that do not match the spelling the schema is settling on. Tables are named in the plural (TimeClockVerifications, SystemUsers, TimeClockEvents and others). Identifier columns end in "Id" (ObjectId, ParentId, TimeclockId, SensorId). The data objects spell these properties with "ID". The time-clock verification writer, and its sibling writers, should target the singular table name. The keys in the dictionaries they build should use the "ID" spelling, so that written rows line up with the intended schema and the names read the same everywhere.

Today the verification writer reports its table as SQLiteDBInfo.SQLiteTables.TimeClockVerifications. It builds its column map by calling ToString() on members of TimeClockVerificationTableColumns. Because the key is the enum member's name, the map holds "ObjectId", "ParentId", "TimeclockId" and "SensorId", while the values come from properties named ObjectID, ParentID, TimeclockID and SensorID. The existing comment already points out this mismatch for TimeclockId. The names the writer emits are whatever the enum says, so the real fix is renaming the enum members, which are probably shared with the schema definition, rather than hard-coding strings in this method. Hard-coded strings would leave the enum and the writer free to drift apart again.

So I switch the table reference to the singular TimeClockVerification and the four identifier columns to ObjectID, ParentID, TimeclockID and SensorID. ParentType, Etag, SortOrder and SensorThresholdLevel keep their current names and values, and SensorThresholdLevel is still stored without any range check. Once the rename lands, the comment that says the key comes out as "TimeclockId" no longer describes the output and needs a look. The same rename has to happen in the other writers that share this pattern: SystemUser, TimeClockMode, TimeClockEvent, TimeClockEventModeAssociation and TimeClockAssignableObjectAssociation. TimeClockEvent also moves its BACNetId column to BacnetID. The enums themselves, the SQLiteTables enum, the schema creation code and any readers that look columns up by these names probably change alongside this and still need checking. So does how existing database files with the old plural or "Id" names are handled, since a renamed column will not match an older table.

A test should build the map from a populated verification object. It should assert that the keys are exactly "ObjectID", "ParentID", "ParentType", "Etag", "SortOrder", "TimeclockID", "SensorID" and "SensorThresholdLevel", with the matching values. It should also assert that SQLiteTable returns the singular TimeClockVerification member, and ideally that each key matches a column in the created table.